When a job client's "action required" text contains characters like ampersands or angle brackets, the XML built for the job's clients comes out malformed or altered. The text should be escaped like the other free-text fields so any action-required note reaches the database intact.

Inside the loop that builds the JobClients XML, each JobClient element gets its fields appended through a StringBuilder. ActionRequired is free text, yet a non-empty value is concatenated straight between its tags, and the comment above it even notes that it skips Global.ReplaceSepciaCharacterXML. A note such as "call A&B" or "<urgent>" therefore produces a document that fails to parse or gets misread downstream. The fix is to route the value through that same helper before appending it, and to update the comment to match. I'm reusing the existing helper, oddly named as it is, rather than switching to XmlWriter or SecurityElement.Escape. That keeps the escaping consistent with whatever the consumer of this XML already expects.

The empty and null branch stays as it is, writing an empty element. Whether other text fields built in this method also skip escaping still needs a look. A test should save a client whose ActionRequired holds &, <, > and quotes, then confirm the XML parses and the value round-trips unchanged.